Every UI builder in MeldeLor.UI spells out the same steps to make a button: create it, name it, set its caption, parent and align it. Rect placement is also written out by hand everywhere. The builders should share one way to do each, so buttons come out consistent and the code stops repeating itself.

This builder's CreateButton, like the ones in the sibling builders, makes a button with new UguiButtonCreator().Create(), sets its name, calls Utility.SetParentAndAlign under navigation, and writes the caption through GetComponentInChildren<Text>(). The copies drift: one builder parents the button only after sizing it and adding ObjectStatus. Several builders also carry private Place and PlaceTopLeft helpers that do the same anchor, pivot, position and size work. I'm moving button creation into UICreator.CreateButton(name, parent, caption) and placement into UICreator.Place(go, anchor/pivot, position, size).

Here I only need the button call. The Stretch and anchorMin/anchorMax code that follows stays as it is, because this navigation button spans anchors and is not a point placement. With Text no longer used, the UnityEngine.UI import goes away. The same replacement is needed across the other builders. Creators that take a parent in Create(...) drop their separate SetParentAndAlign call. A test should check the name, caption, parent and RectTransform values of each created button.